When a move wins or loses a level, the level ends in the middle of that move. Anything the move was still going to trigger is lost: the DESTROY event of the piece it downs, and the EXIT event of the part it clears with its XP. The level's end should come only after the deciding move and its part have fully played out. The "Training over" message should still appear when the board is left. Separately, a viking that faints in one part should stay off the board for the level's later parts, and should be back when a level starts again.

Right now `Judge` and `Fail` on `CRun` finish the level the moment a condition is met. A met objective sets `Over` and at once calls `Level.Complete`, gives the rewards and triggers `_onLevelCompleted`. A met fail condition calls `Level.Finish` and triggers `_onLevelFail`. Those callbacks probably fire from inside the stack's resolution of a move. `Level.Finish` also unregisters the game events, so everything still queued in that move has no listeners left. That includes the DESTROY event of the second dummy and the part's EXIT event that grants 20 XP. The player sees the level end but misses the part's end.

I want `Over` to flip immediately, so the board stops accepting play, but I want the consequences deferred. So `Judge` and `Fail` will only record the outcome as a delegate, `Won` or `Lost`. `Tick` becomes a thin wrapper that runs the existing body, renamed `Step`, and then `Conclude`. The stage-finish path also calls `Conclude` when `Over` is set, before it returns. `Conclude` clears the stored outcome before invoking it, so running it twice, or an outcome that re-enters, cannot fire it twice. A loss raised after a win was recorded is still blocked by the existing `!Over` check. I could have reordered calls inside `Judge` instead, but the part's events belong to the move, not to the judgment, so only waiting until the tick's end is reliable.

Since `Level.Finish` will no longer unregister game events, something else has to switch them off. When the board is left, `CRun.Finish` will call `Level.Finish` and then deactivate `CurrentPart.Events`. The part's listeners still hear the level's end, such as the "Training over" text, and go quiet afterwards.

For the vikings, `BuildViking` should return an empty piece for any id that is no longer alive. That keeps a fainted viking out of later parts. `Start` resets the party's life data so each new level begins with everyone. The scripting test should win the level through a real move, the tank downing the second dummy. It should then check that `Over` is set, that each XP is 30, and that "Training over" shows on leaving. A board test should faint the viking at (0,3) and advance to the next part. It should then check that the cell is empty with two vikings, and that playing the level again gives three.